The embedded resource loader keeps a shared cache dictionary that is read and written with no synchronization. Concurrent callers loading resources can therefore corrupt it or see it fail. The cache has to stay consistent when the loader is used from several threads at once.

Today the loader checks _resourceCache with TryGetValue and, on a miss, reads the embedded resource into a byte array and stores it with an indexer write. Neither access is guarded. The existing comment even says the dictionary has no lock. If _resourceCache is a plain Dictionary, which is probably the case, a write racing with a read or another write can break its internal state.

I'll lock on _resourceCache around the lookup and around the store only. The stream copy stays outside the lock. Holding one lock across the whole load would serialize unrelated resource reads. It would also keep I/O under the lock. The accepted cost is that two threads missing on the same name may both read it, and the last write wins with identical bytes. I'll update the comment to say so. Switching to ConcurrentDictionary is the other option, but that means changing the field's declaration. A test should hammer the loader from many threads over several names and check that every stream returns the right bytes and nothing throws.